On the loading screen, the hint text fade-in can start several times at once. The condition for fading hints in stays true for many frames, so overlapping fade animations pile up and fight over the hint alpha. The hints should fade in exactly once each time the screen is shown, and the behaviour should reset cleanly when the screen is reset.

Right now the GUI method checks, every frame, whether hintsAlpha is below 1 while buttonAlpha and backgroundAlpha are both exactly 1 and started is false. If so, it calls StartCoroutine with Animator on "hintsAlpha" from 0 to 1 over half of animDuration. That coroutine takes several frames to push hintsAlpha up to 1, and the check keeps passing for that whole time, so a new coroutine launches each frame. The comment already in the code admits this. Several coroutines then write to the same field and restart the fade from 0.

I'll add a hintsFading boolean that is set when the coroutine starts and is part of the condition. I considered stopping earlier coroutines or tracking a Coroutine handle, but a plain latch is simpler and matches the existing flags. The reset method already clears started, showHints and loading in one chained assignment, so hintsFading joins that chain to let the fade play again on the next visit. I'm not clearing the flag when the fade finishes, because hintsAlpha reaching 1 already blocks the condition. The other Animator calls probably need a look for the same pattern. A test should confirm that only one hints animation starts while the condition holds over many frames, and that a new one starts after a reset.